A freshly created forecast has integration settings whose dimension segment choices are null, not empty. The enumerable views of those choices are separate settable properties, so they can drift out of step with the string or be left null. Code that reads a new forecast's segment selection can then hit a null or a stale list. A new forecast should report an empty selection for every dimension. The list form should always agree with the stored comma-led string.

Right now each of the five dimensions has two independent auto-properties: DimensionNSelectedSegments holds the choice as a string, and DimensionNSelectedSegmentsEnumerable holds a list. Neither is initialised, so on a new settings object both are null. Nothing ties them together, so whoever sets one has to remember to set the other. That is the likely cause of the null and stale reads. The string looks like the form the view models work with, a comma-led list such as ",A,B", so I treat it as the one source of truth.

I plan to default each string to "" and make each enumerable a read-only computed property over its string. Keeping a setter on the enumerable and syncing both ways in the setters would still leave two things to store and keep in step, and serialisation could write both out. A private static helper splits on commas with empty entries removed. That drops the leading comma and the empty items that appear with "" or doubled commas, and it treats null as empty, since a loader can still assign null to the string setter. Element order follows the string.

Taking away the enumerable setters is a breaking change. Anything that assigns to them, or a serializer that expects to write them, needs a look and probably has to set the string instead. A persistence mapping may also need those members marked ignored. A test should create a forecast through EntityFactory and assert that IntegrationSettings.Dimension1SelectedSegments equals "". A second check is worth adding: a string like ",A,B" should yield exactly A and B from the matching enumerable, and null should yield nothing.